In an endless game, double-clicking End Workday in the developer Time window can skip two days. The second click lands before the fade has covered the screen, so it counts as a second request. A quick double click should advance exactly one day.

When a transition is requested while a fade-in is already tracked in `_transitionRoutineOn`, FlowHandler starts another routine untracked. Both fade-ins then set up their target state once the screen is covered. A double click on End Workday therefore runs the next-day setup twice. I plan to remember which state the latest fade-in will set up. If a call asks for that same state while `_transitionRoutineOn` is running and `_transitionEnabled` is still false, meaning the screen is not yet covered, it is a duplicate and I return early. I prefer this to blocking every call during a fade, because a request for a different state, or any request once the screen is covered, is probably a real new request. The plain fade path that uses `State.Continue` must record Continue too, so a stale target cannot swallow a later call.

The test starts an endless game on foot and clicks End Workday twice. It then runs until the flow is back in Workday with no transition shown, and checks that the day is 3.